The sample preview panel leaks a GDI font handle every time it repaints. Each paint creates a font and never frees it, so the process's GDI object count keeps growing while the dialog is open or gets redrawn. Repainting should no longer leak handles.

PanelSample_Paint gets an HDC from the Graphics, saves the DC state, and puts a font handle hFont into it. That handle is probably created from the panel's Font via ToHfont or a similar call. It then calls DrawText to render "PowerDesk-HF" centred with the same smoothing as the desktop, restores the DC with RestoreDC(hDC, -1), and calls ReleaseHdc. Nothing ever deletes hFont, so every repaint leaves one GDI font object behind. Over enough repaints this can exhaust the per-process GDI quota.

My plan is to declare DeleteObject via DllImport from gdi32.dll in this class and call it on hFont. The order matters. The font must not be deleted while it is still selected into the DC, so the call goes after RestoreDC has put back the original font, and before ReleaseHdc. It would be cleaner to use the Win32Gdi wrapper, but I'm not sure it exposes DeleteObject, so a local P/Invoke keeps the fix self-contained. A test should watch the process GDI object count across many forced repaints and check that it stays flat.